The copy-number overlap export (and its sibling gene report) misbehaves when the export configuration has no header parameter columns and only a few other columns, for example a single table column. The column-header line then carries an empty extra field, so the header no longer lines up with the data rows. The row buffer also seems to be sized from the configured columns rather than from what is actually written. I want the header and rows to agree and the export to succeed for any column configuration, so consumers can parse the file by position.

Right now `GenerateReport` sizes the per-row array as the count of CommonColumns, TableColumns, HeaderParamColumns and StateColumns plus 14. The comment claims those 14 slots cover the fixed columns PostValues writes. But the header line lists 21 fixed names plus one per header parameter, and that is probably what PostValues fills. With one table column and no header, common or state columns, the array gets 15 slots for 21 or more writes, so the write probably runs past the end. I'll size it as `HeaderParamColumns.Count() + 21`, matching what gets written rather than what is configured. The sibling report needs the same fix, with 10 fixed columns.

The header builder appends each header column name followed by a tab, trims the trailing tab, and passes the result to `string.Join` as its own field. When there are no header parameters that field is empty, and Join still places a tab on each side of it. The result is an empty column between "Percent Gene Overlap" and "LOH" that the rows don't have. Adjusting the trim can't fix this, because the empty field itself is the problem. Instead, each header name will bring its own leading tab, and the combined string is concatenated onto "Percent Gene Overlap" so it is no longer a separate Join argument. With zero header columns nothing is added, and with one or more the output matches the old format. The gene report builds its header the same way, around "Threshold Test", so it changes the same way.

Tests should run both reports with header columns removed and only the MedianBAF table column. They should check that the header line reads straight from "Percent Gene Overlap" (or "Threshold Test") into the next fixed name, and that a data row has the same number of fields. The existing full-configuration assertions must keep passing unchanged.